While the data generator builds its INSERT script, the form keeps processing user input. A user can change the database, table or checked columns partway through, and the generated script then mixes selections or fails. Generation should show progress without letting the user's changes touch the lists it is reading.

The generate routine looks up the Table from cbxDatabaseList.Text and cbxTableList.Text. It then walks chkListFields.CheckedItems, and later loops over rows, updating lblProg per row. To keep the label painting while the work blocks the UI thread, it calls Application.DoEvents() once before building and once per row. DoEvents pumps the whole message queue, not just paint messages. So clicks and keystrokes run in the middle of generation and can change the combo boxes or the checked list while the code still relies on them. They can also start a second generation on top of the first.

What I need is only the repaint. Control.Refresh() invalidates the label and paints it synchronously, without dispatching input. I'll switch both call sites to lblProg.Refresh() and reword the comment so it says no input runs during the build. Moving the work to a background thread would be the fuller fix, but it needs marshalling and disabling of controls, which is more than this needs.

One tradeoff is that the window will look unresponsive to input during long runs, which I accept. A test should check that the progress label still updates and that input queued during generation does not change the script produced.